In the main page tree, a hover icon appears over pages for which a handler on the WantShowHoverIcon event asks for it. When the pointer moves straight from such a page onto a neighbouring page that should not show the icon, the icon must disappear. Otherwise it stays next to the wrong page and looks as if it applies there. Nothing currently guards this behaviour, so I want an automated check that keeps it from breaking unnoticed.

MainPageTreeEnabler attaches to a MyMainFormTreeList and raises WantShowHoverIcon so callers can decide per node whether the hover icon shows. The icon is probably a PictureBox that the enabler places among the tree's child controls. The case I care about is moving the mouse from one row to the next without leaving the tree. If the enabler only reacts to showing, or only hides on mouse leave, the icon would stay visible over a row whose handler said no. I still need to check exactly how the enabler handles that transition. Either way, this case needs a test pinning it down, and no production code needs to change for it.

I build a real Form with the tree docked inside and two root nodes, "Startseite" and "Kontakt". The handler allows the icon only for the first node. I show the form and paint the tree once through the existing Paint helper so that ViewInfo.RowsInfo holds row bounds. To move onto a row, I invoke the protected OnMouseMove by reflection with a point at the row's centre. I prefer this to sending real input, which depends on focus and screen position and would be flaky. I also prefer it to inspecting the enabler's internal state, which would couple the test to its implementation. The test asserts that exactly one PictureBox child exists and is visible over the first page, then that it is hidden after moving onto the second. This needs System.Linq and the TreeListNode type imported.